The bid-total check that flags a bidder whose stated total does not match its priced items breaks once a section has more than one single project. The checker reads just one row from the bid quote table, so a bid with correctly stated per-project prices can be flagged because only the first project's price is compared. A bid that really overstates a later project can also be reported with the wrong figures. I want every project type to judge the bid total against all of the bid's single projects. That way a clean bid raises nothing, and a wrong one is reported with the true stated and computed totals.

Several checkers get the stated bid total with a plain select on PingBiao_TouBiao_DetailBaoJia and pass it to ExecuteToString. In the DorvaTo, Eco and Eco_TL checkers the query filters on OrderNum <> 0, which picks the per-single-project rows, but it selects TouBiaoTotal without aggregating. ExecuteToString probably returns only the first cell, so with two single projects the checker compares the whole fee sum from PingBiao_TB_FywjMx against one project's price. The Eco_SL checker reads QingDanTotal and zdjef with no OrderNum filter at all. It gets whichever row comes first, which could be a single-project row or the whole-bid row.

The code already holds two readings of the stated total: the sum of the single-project rows and the OrderNum = 0 whole-bid row. I keep each checker's existing meaning instead of forcing one model everywhere. The three checkers that already filter on OrderNum <> 0 are meant to add up the single projects, so I wrap TouBiaoTotal in sum(). Eco_SL clearly means the whole-bid row, and it pairs QingDanTotal with zdjef, so I add OrderNum = 0 to both of those queries and they read the same row. Summing there would have mixed per-project and whole-bid figures. One edge case is a bid with no single-project rows. sum() then yields null where the old query returned no row, and I expect ToDecimal to fall back to 0 as before, but that still needs a check. Other checkers that read this table in the same way are worth a look too.

The test builds a second single project "2" with unit "02" in the tender and both bids. Both bids price units 01 and 02 at 1000 and 500 in items and in the 分部分项工程费 and 单位工程造价 fee rows. T1 states 1000, 500 and 1500 overall. T2 states 600 for project 2 and 1600 overall, so T2 is wrong whichever reading a checker uses and T1 is clean under both.

The test runs across project types 1, 2, 3, 5 and 6. It keeps only the error-10 records for T1 and T2, so other checks that might fire on this minimal data do not matter. It asserts exactly one record, T2:10::1600:1500:-100. That pins three things: T1 is not flagged, T2 is flagged, and the stated and correct values come from the full set of rows, not from the first one.